The web integration tests still point back to how the work was planned. Each test class opens with a comment such as "Issue 11, … jobs 29 and 30", and test data carries labels like "tests11 Kalender", "tests9 added" or a note of just "tests11". Those issue and job numbers mean nothing to someone reading the suite now. They make the tests look tied to a tracker, and they make failure output harder to read. The class comments should only describe what the tests cover and which licence is needed. The sample values should be plain, descriptive test strings.

The web calendar test class opens with "Issue 11, the web calendar profiles (licensed by theaDispoWeb) and their anonymous export: jobs 29 and 30." The test creates a personal calendar named "tests11 Kalender", finds it again by that name in the profile list, and checks that the anonymous ICS export contains "X-WR-CALNAME:tests11 Kalender". It then edits the name to "tests11 changed" and checks it in the edit content. The same pattern appears in the sibling classes. The productions test uses "tests9 added" and "tests9 changed". The personal roster and absence tests use "tests11" as a note. The orchestra, persons and print classes carry issue and job numbers in their header comments.

I'll remove the "Issue N … jobs N" framing from every class comment and keep the real content: what the tests cover and which licence gates it. The test data needs the same treatment. Here I'll use "Test Kalender" for the created profile and "Test Kalender neu" for the edit. That stays in German, matching "Kalender" and the "neu" description. Elsewhere I'll use "test step added"/"test step changed" and "test note"/"test note changed". I won't pull these into shared constants. Inline literals keep each assertion readable on its own, and the strings are local to each test.

Every literal has to change together with all of its matches. The posted Name, the Single lookup predicate, the X-WR-CALNAME check and the JSON "Name" assertions all depend on the same string. If I miss one, the lookup throws or the assertion fails. The edited name must still differ from the original, so the test keeps proving the edit took effect. "Test Kalender neu" contains "Test Kalender" as a prefix. That is harmless because the JSON assertion includes the closing quote, and the Single lookup compares the whole name for equality. I also need to check that no seeded profile is already named "Test Kalender", or Single would fail. The same check applies to "test note" in the absence and roster data.

No behaviour under test changes. The calendar test still checks the same things: add, lookup, the export link ending in basic.ics, the calendar name in the export, edit with DaysOffsetInPast 7, and delete. A full run of the suite is the check here. Every renamed literal must still match wherever it is looked up again, and nothing should depend on the old "tests…" strings. I'll also search the rest of the test project for any leftover "tests9", "tests10", "tests11" or "jobs" references.